The settings package migrator hardcodes the current format version 2 in its newest-version refusal and its final acceptance check. When the builder's format version moves, the two can fall out of step and reject valid packages or accept unknown ones. The migrator should follow the builder's version.

Today `SettingsPackageMigrator` refuses any manifest whose `FormatVersion` is greater than 2 before migration. Afterwards it returns the package only when the version equals 2. Otherwise it throws `InvalidDataException`, which is how a version such as 0 gets rejected. The literal 2 duplicates the version that `SettingsPackageBuilder` writes. So the next format bump would probably need someone to remember this file too, or freshly built packages would be called "newer". I'll point both comparisons at `SettingsPackageBuilder.CurrentFormatVersion` so the writer and reader share one source.

The step between the two checks that upgrades version 1 to 2 stays as it is. When the current version rises, that chain will still need a new step, and the comment saying "has already become 2" may need a look then. Tests should pin down three things. A package at the current version passes through unchanged. One just above it throws the "newer version" message. Version 0 is rejected with the unsupported-version error.